The MaraLoader test activates two levels but reads the shared Mara instance only once, after both loads. It checks that the prefab is referenced once, but never checks that the second level actually reuses the instance the first level created. I want the test to show that every level load gets the same CharacterAndCamera instance, not a fresh one.

Right now the loop sets up two inactive MaraLoader levels, activates each, and afterwards reads the private static _maraInstance field through reflection. Because that read happens only after the loop, the test sees only the final value. If the second load replaced the first instance with a new one, the test would still pass. The reference count assertion on "CharacterCameraPrefab" helps, but it tracks the addressable reference, not object identity. I want the identity checked directly.

So I'll read the static field inside the loop after each level.SetActive(true), collect the values in a list, and take mara from the first entry. After the frame, I'll add an assertion that the second entry is the same object as mara. The existing checks stay: mara is not the original cc, it is active, and it has the mixer groups. Those now run on the first-created instance, which the new assertion makes identical to the second. Reading the field in the loop does assume the loader fills the static during activation, before the frame runs. That probably holds, since the old code read it before StandInEngine.Frame() too.